HudPolitic does not compile. In the coroutines `bpInfoFadePingPong` and `battleButtonTextFadePingPong`, the call to the shared `fadePingPong` helper does not resolve to the method. Both coroutines should build again and keep behaving as they do now: fading the BP info text and the battle button text back and forth until their end checks succeed.

Each of the two coroutines declares a local `IEnumerator` named `fadePingPong` and sets it from a call to the inherited or member method of the same name. In C#, a local's scope is its whole block, so inside the initializer the simple name `fadePingPong` binds to the local being declared, not to the method. The compiler then treats it as using a variable before its declaration, or as invoking something that is not a method. Nothing the coroutines do afterward is wrong: they step the inner enumerator with `MoveNext` and yield `Current`. Only the name lookup fails.

One fix is to rename the local. The smaller fix is to qualify the call as `this.fadePingPong(...)`, which sends lookup to the member. That keeps the variable names, the arguments and the trailing comments exactly as they are. It also leaves the string-based `StartCoroutine`/`StopCoroutine("bpInfoFadePingPong")` usage untouched, since the coroutine method names stay the same. Other classes probably use the same pattern and still need a look. The check is that the project compiles, and that both texts still alternate and stop once `bpInfoCheckEnd` or `battleBtnTextCheckEnd` reports the end.